The X and Y number inputs do not reliably hold the clamped coordinate. When a typed or assigned value is pulled back into its allowed range, the displayed text changes, but the input's own numeric value can stay stale. The input should always hold the clamped number.

Today the X and Y setters clamp intX/intY to their min and max. They then parse txtX.Text (or txtY.Text) and rewrite the text only when it does not parse or differs from the clamped value. That only touches the text. txtX and txtY probably expose a numeric Value of their own, and writing Text does not necessarily update it, so anything that reads Value can see an old or out-of-range number. I plan to assign intX/intY to Value directly instead of going through string parsing. The control then owns the formatting, and its number and its text agree.

I need to check a few things. If the control enforces its own Minimum/Maximum, assigning Value outside them may throw, so those bounds must cover intMinX..intMaxX and the Y range. Re-entry through the change event should stop once the value is unchanged, but I must confirm that it does not loop. The comment about "04" staying as typed may no longer hold and needs a look. A test should pin down two things. With Max_X 100, entering 150 leaves both the text and Value at 100. Repeated assignment of the same value must terminate.